When a user fact is remembered, only the combined "key: value" text goes through sanitization and validation. The key and value themselves are stored exactly as passed in. So a fact can be saved with content that differs from what was checked, and a key can miss its match when superseding. Stored keys and content should be the same cleaned text that was validated.

Right now the remember path builds `combined` from the raw key and value, runs `ContentValidator.Sanitize` and `Validate` on that string, and then throws the sanitized text away. The `UserFact` gets the raw `value` as `Content` and the raw `key` as `Key`. The supersede loop also compares `existing.Key == key` using the raw key. Whatever sanitization removes still reaches the store, and the gate only vouches for a string that is never saved. I could split the sanitized combined string back apart on ": ", but the key or value may itself contain that separator. Instead I sanitize the key and value separately and build `combined` from those. I keep the sanitize call on `combined` as well, since joining the two parts could in principle produce something sanitization treats differently. Then `sanitizedKey` and `sanitizedValue` go into the fact, and the supersede check uses `sanitizedKey`, so later stored keys match the cleaned form. Facts already on disk with unsanitized keys may no longer be superseded; that is probably acceptable but worth a look. A test should remember a key and value containing characters that `Sanitize` changes, then assert the stored `Key` and `Content` are cleaned. Remembering the same key twice should supersede the first fact.